The main window's code file has become hard to work in. Its top is a long block of field, property, constant and hand-declared control declarations for timers, sync-server state, packet-event pooling, delay-message and extra-cost ribbon items. Its using list also pulls in many namespaces the file no longer needs, and it mixes `Object` with `object`. We want this file to hold only the form's logic. State and controls should be declared once, in a sensible place alongside the rest of the class. Unused imports should go, and type keywords should be consistent. The app must look and behave exactly as before.

Right now FormMain opens with a large set of members. There are tick-interval constants (TIMER_TICK_INTERVAL and the 15- and 30-second counters) and the form mode and parsing flags. There are the sync-server model with its disconnect counter and alarm flag, and the public KtOpenApiController property. There are the pooled packet-event queue with its lock and read slot, the Baemin link key, and the readonly _shopOrderSetup. Mixed in with all this are private declarations for ribbon and flyout controls such as ribbonStatusBar, status_sync_server, the delay-message edit items, the extra-cost BarStaticItems and their page groups. The methods below still read and write many of these, for example m_sync_server in the Notify unsubscribe and m_lock_event in onReceiveSyncServerPacket. So the members are not dead. They are just in the wrong place.

FormMain is a partial class, so I can move these members into another part of the same class. The code that uses them does not change. The control fields look like designer-owned objects, so they probably belong in the designer part next to the InitializeComponent code that builds them. The plain state fields, constants and the controller property can go together in their own partial. I prefer this to a larger regrouping, such as moving the sync-server or event-queue state into a separate helper class. That would mean rewriting every access, and the aim here is tidiness with no change in behaviour.

A few points need care. Each member must end up declared exactly once across the parts, or the build fails with duplicates. If one is dropped, it fails with unresolved names. _shopOrderSetup is readonly and KtOpenApiController is a get-only auto property, so both must still be assigned in the constructor. A readonly member declared in another partial can still be assigned there, but I should confirm the constructor actually assigns them. KtOpenApiController is public, so its name and type have to stay exactly as they are for any outside callers. The control fields must keep their exact names, because the designer code and event wiring refer to them.

Once the declarations are gone, several imports look unused in this file: Util, View, SubForm, Protocol.ServerObject, InputParsing and Dialog. Some of the moved field types, like KnPooledQueue and ObjSystemMessageToClient, probably came from these namespaces. The part that now declares those fields will need the matching usings. I still need to check the remaining method bodies here for any type from these namespaces, and let the compiler confirm. Other dialogs are being introduced under a FormDialog namespace, so references to the old Dialog namespace may be shrinking anyway. Model, FormView, FormPopup, Protocol, Object, AppMain and Controller stay.

The change from Object to object in onNotifySyncServer and onReceiveSyncServerPacket is only a keyword alias for the same type. The handler signature still matches whatever delegate m_sync_server.Notify declares, so subscribing and unsubscribing behave the same. UInt16 in onReceiveSyncServerPacket stays as it is; I am only normalising Object.

There is no new logic to test, so verification is mostly about keeping behaviour the same. The project should build cleanly with no duplicate or missing members. The designer should still open FormMain and show the status bar, delay-message group and extra-cost group. At runtime, a quick check should confirm that sync-server notifications still reach the form, that packet events still queue under the lock, and that the periodic timer checks still run.